In GrowingAttackLabel, the local holding the CardGrowingService is called cardApplicationService. That name suggests a different service and misleads anyone reading how the attack difference is computed. The variable should be named after the service it holds, with no change in behaviour.

The method builds one Sugoroku.Card.Growing.CardGrowingService from context.MasterCardDictionary. It then calls GetCurrentAttack on it twice, once for growingContext.BaseCard and once for growingContext.GrowingCard. The two results feed the "+N" gain shown on the Growing Label. The comment just above already says the growing service computes attack for both cards. The local variable, though, is called cardApplicationService, which looks like a leftover from another service and makes readers wonder whether two different calculators are involved.

I'll rename the local to cardGrowingService and update both GetCurrentAttack calls. It is a method-local, so nothing outside the method refers to it. I'm keeping a single shared instance, because that is what guarantees both attacks follow the same rules, as the comment promises. No test changes are needed. The only thing worth confirming is that the label still shows growing attack minus base attack.